The per-receipt payment totals export loses amounts when the same payment form appears in both payment slots with identical values, because the duplicate row disappears. Every row should be kept so that such payments add up and the exported totals match the receipts.

The view built by CreateView is two grouped SELECTs, one per payment-form slot, joined with UNION. Each half groups by LOK_Skrot, DSR_ID, the S/Z payment type and FPL_Nr. UNION drops rows that are identical across the two halves. When a receipt uses the same payment form in both slots with the same amount, the second row vanishes. Whatever adds up these rows then sees half the money. The summary comment even says so, but what we need is the sum of both halves.

I'm switching to UNION ALL, which keeps both rows. It also skips the duplicate-removal sort. I'm updating the doc comment too. Whoever consumes the view may already expect one row per form. That probably needs a look, since it now gets two rows where it got one. A test should cover a receipt with the same form and amount in both slots and check that two rows come back and the totals double. It should also check that receipts with different forms are unchanged.